SocialManager's loading and reporting code uses names that hide what the values hold. The parsed social definitions sit in a variable called `Dico`. The copied pending-score and pending-achievement maps are called `tport`. The serializer writes its header version through a redundant `(int)` cast. Anyone reading the file has to stop and work out what these names mean. Please make these spots readable. Behaviour, the order of reports and the serialized byte layout must all stay exactly as they are, so existing saves still load.

Right now the loader reads the "Levels/Social" TextAsset and parses it into a dictionary named `Dico`. It then unloads the asset and walks the "leaderboards" and "achievements" lists, building a SocialItem for each entry and adding it to `_leaderboards` or the achievement map. The flush routine copies `_scorestoretport` into a dictionary called `tport` and reports each score, cast to long. It then reuses the same variable for a copy of `_achievementstoretport`. The serializer writes `(int)1` as the header version.

I plan to rename `Dico` to `definitions`, because it holds the parsed social definitions. I will rename `tport` to `pending`, because both copies hold reports that are still waiting to go out. I could split the flush variable into two, one for scores and one for achievements, but both are the same `Dictionary<string, double>` and hold the same kind of thing, so reusing one well-named variable keeps the method short. The existing comments about iterating a copy and dropping fractions stay correct.

The `(int)` cast can go. A bare `1` literal is already an int, so overload resolution still picks BinaryWriter.Write(int), and the header is still four bytes. That matters because the comment ties this version to DeserializeSuite, and changing the width would break existing saves. Both names are local, so nothing outside these methods needs to change. A round-trip test of serialize then deserialize should confirm the first four bytes are still the int 1. A check that flushing still reports every pending score and achievement would confirm the rename changed nothing else.